The game scripts no longer compile. Several files still use identifiers that do not match the declarations they point to. In the game manager, the daily-notice flag and the good-type checks that decide which view opens when a player clicks a good in the pack refer to names that CfgGood and UserModel probably do not declare. Until every script builds again, nothing else can be tested. The notice should still appear at most once per day, and each kind of good should still open its own detail view.

When the notice panel opens, the game manager marks it as seen for the day by passing UserModel.DAILY_FLAG_NOTICE to setDailyFlag. UserModel declares DAILY_FLAG_SHOW_NOTICE with value 1, so the current reference cannot resolve. The fix is to point at the declared constant. Inventing an alias would give one flag two names. In the good-click handler, each SysGood is matched against CfgManager.CfgGood.GOOD_TYPE_* constants: box, buff, pack, strong stone, upgrade stone, gemstone, identify scroll, physical potion and reduce injure. The match picks the viewManager method to call. CfgGood probably declares these as TYPE_BOX, TYPE_BUFF and so on. I need to confirm that each one really exists before switching to it.

Physical potion and reduce injure are the awkward cases. Both branches only call showGoodBuff. I will drop them if CfgGood has no matching constants. The branches for the other seven types remain. Goods of those two kinds will then reach the closing else branch. I still need to check what that branch does and whether it handles them well enough. If real potion or reduce-injure goods exist in the config, I would rather restore the mapping to the buff view under the correct names than leave them unhandled.

The same mismatch appears across the project. UserModel is a class, not a namespace, so a plain `using UserModel;` must go or become `using static`. The same applies to CfgManager. useMoney calls need the UserModel.MONEY_USE_TYPE_* constants. The armor UI references need the names SysArmor and CfgArmor actually declare. The first check is that the project builds. After that I want to confirm three things. Clicking a good of each remaining type opens its own view. Potion and reduce-injure goods, if any exist, still behave sensibly. The notice shows only once per day, since that depends on setDailyFlag receiving the correct flag value.